The code hands typed pointers to helpers that already take untyped pointers, yet it keeps writing an explicit `(void*)` cast first. Calls to `delete` and `memmove` across the module carry these casts, and so do a few other casts that change nothing. They clutter every call and make real conversions harder to spot. Remove the redundant casts and leave behaviour exactly as it is.

In this file, every `delete` call wraps its argument in `(void*)`: the event iterator `it`, `pMain`, `pManager`, `app` and `msg`. The same pattern shows up in the allocator `Deallocate` helpers and in the `memmove` calls in the other files. In C# a typed pointer such as `CEventMain*` converts implicitly to `void*`. Assuming `delete` and `memmove` take `void*` parameters, which their current call shapes suggest, the explicit cast adds nothing. I'll keep the change at each call site and leave the helpers' signatures alone. Adding typed or generic overloads would widen the surface for no gain.

I drop only casts that really are no-ops. A cast that sits on top of arithmetic stays, like `(void*)((byte*)_Dest - (int)count)`, because the expression inside is a `byte*` and the cast keeps the meaning plain. `(CEventMain*)@new(16U)` also stays, because it is a real conversion. The `(float)` on `Math.Abs(_X)` and the `(uint)` on `_Capacity * 4` look redundant too, assuming `_Capacity` is already `uint`; that still needs a check where it is declared. Nothing should change at runtime. The test is simply that the project builds with no new warnings and the existing behaviour checks still pass.